Push angles in the series template view lose precision. When a template is exported and imported again, a push angle such as 25.5 comes back as "26", so fractional angles cannot be seen or kept. The push angles should show their full value in the current culture. The corner radius and the distances should still show as whole numbers.

Right now FromJsonSting parses the JSON and formats every field with "F0" in the current culture. That rounds pushAngle1 and pushAngle2 to whole numbers even though they are read as doubles, so a stored 25.5 shows as "26". Angles are the fields where fractions matter. The fix is to drop the "F0" specifier for the two push angles and call ToString with only the current culture. That keeps the culture's decimal separator and shows the value in full. I am not touching beforeDist2 and afterDist1. They are cast to int, and the existing comment says that cast throws on fractional input. Widening them would be a separate decision. The doc comment has to change so it says the angles are shown in full and the other fields are rounded, using the radius example.

The export/import round-trip test should use a fractional pushAngle2 of "25.5" and assert that it comes back as "25.5". The cornerRadius "7" assertion stays as it is. The new expectation probably depends on the test running under a culture that uses "." as the decimal separator, which I still need to check.